In the C# bindings for Features, the objects returned by duplicate(), copy_subset() and del_preprocessor() are wrapped without ownership. When the managed wrapper is disposed or finalized, the native object is never released. Callers who duplicate features or take a subset in a loop leak native memory, and a preprocessor removed from a Features object is left holding a reference nobody gives back. These three methods should hand the caller ownership of what they return, so that disposing the result frees it.

At present, duplicate() and copy_subset() each get a pointer to a fresh native copy and wrap it as new Features(cPtr, false). del_preprocessor() wraps its result as new Preprocessor(cPtr, false). With the ownership flag false, disposing the wrapper does not free the native object. The comments say this outright. For duplicate(), "disposing it never frees the copy". For copy_subset(), "a base Features wrapper that does not own it". Nothing else owns a new duplicate or subset, so each call probably leaks. For del_preprocessor(), the features object gives up its hold on the preprocessor when it removes it. That hold probably passes to the caller, but nobody takes it over.

The fix is to pass true as the ownership flag in all three places, so the managed side owns the result and releases it on dispose. I'm leaving the zero-pointer check that returns null and the pending-exception check untouched. I'm also not adding manual release calls for callers to make, because the ownership flag is how the rest of this wrapper already expresses who frees what. copy_subset() keeps returning a base Features wrapper and keeps throwing NullReferenceException on a null indices array. The change is only about ownership. The comments on all three methods need rewriting so they no longer say the result is unowned.

The risky case is del_preprocessor(). If the native side does not in fact hand a reference to the caller, owning the result would release it twice. I need to check that before relying on it. Tests should cover three things. Disposing a duplicate or a subset frees the native copy while the original stays usable. A preprocessor returned by del_preprocessor() can be disposed without crashing, even after the features object itself is gone. A zero pointer still comes back as null.